The test helper we call after entering the hub is named `Play.CloseSignIn`, but it does more than that. Per its own comment, it also dismisses the VIP offer that opens once a launch after the sign-in closes. Anyone reading a test sees "close sign-in" and doesn't realise another popup is being handled. I'd like it renamed to `Play.CloseHubPopups`, with every test that calls it updated, so the name matches what it does. Behaviour should stay exactly the same.

`CloseSignIn` waits half a second, then clicks `SevenDaySignInPagePanel/backBtn` if that panel is open. Its comment says the hub also shows the VIP offer once a launch after the sign-in is closed, and that a player closes them. So the helper is really the "clear the hub so I can click things" step. Most callers in LevelTests, GiftTests, EndTests, HubTests, ShopTests, ChoiceLevelTests and GunTests use it that way, right before clicking `Underframe/FightBtn`, `SelectGunPanel/...`, `Top/...` and similar. The name only describes half of that.

I considered splitting it into separate sign-in and VIP helpers. That would make every caller chain two calls and remember the ordering rule about the VIP offer following the sign-in. No caller wants one without the other, so a single helper with a broader name fits better.

This is a pure rename, so the body stays as it is. The work is updating every call site, including the repeated calls after returning to the hub. Those happen after Escape in GunTests and ChoiceLevelTests, after `backBtn`/`doneBtn` in ShopTests, and after a win in LevelTests. ShopTests' `keepSignIn` flag now skips the whole helper; its name probably deserves a look later, but I'm not changing what it does. No new test is needed. The existing suite compiling with no leftover reference to the old name, and passing as before, shows the rename is complete and behaviour is unchanged.